The environment check and device handling use names that read wrong. A passing check is called "Ok", which sits oddly beside the other check outcomes. An ordinary playback device is labelled as having no cable identity ("None"), which reads like "unknown" or "nothing found". So a rule like "headphones must have identity None to pass" looks as if unidentified devices are accepted. I want these names to say what they mean: a check that passed, and a device that is a real, non-cable endpoint. Behaviour must stay the same.

Today the environment check builds its issue list from a few rules. The virtual cable passes when `CableIdentity.Supported(cable.Cable)` holds, and its format passes when it is 48000 Hz and 2 channels. The headphone format passes when rate and channels are known. The headphone identity passes when `headphones.Cable == CableIdentity.Kind.None`. Each effect passes when `Enabled == false`. All of these report `CheckState.Ok`, and otherwise `Problem` or `Unknown`. The trouble is `Kind.None`. It means "identified, and it is not a virtual cable", but it reads as "no identity". Beside `CheckState.Ok`, the headphone rule looks backwards to anyone reading it.

I'll rename the outcome to `CheckState.Pass` and the kind to `CableIdentity.Kind.Other`, and change no logic. I could keep the old names and add comments. But the same comparison against the kind is repeated in the device pickers in the main window and in the new physical headphone inventory. There, `kind == Kind.Other` is exactly what marks an endpoint as a verified physical headphone, so the name has to carry that meaning wherever it appears. The enum declarations themselves probably change along with this. I need to check that every reference to `Ok` and `None` is updated, including any serialized or logged state names, if the enum names are ever written out as strings.

The edge cases stay as they are. An unsupported cable kind is still neither input nor output, and it still fails the headphone identity check. Unknown format or effect state still maps to `Unknown`, not to `Pass`. Tests should confirm that a plain endpoint passes headphone identity, that a supported cable fails it, and that a disabled effect reports `Pass` while an undeterminable one reports `Unknown`.